The wrapper around the themed report content builds its CSS class string in a local variable called `x3`. The name says nothing about what it holds, so the rendering code is harder to read and maintain. Give it a descriptive name without changing the rendered output.

This method looks up the theme's template. It then builds the class list for the outer container in a local named x3, appending four chunks of Tailwind utilities: base padding and background, the large-screen flex and inner shadow, the dark mode styling, and the print overrides. It passes the result to Div(@class: x3), and the attachment lookup runs inside that block. The name x3 is unclear and hints at numbered siblings that don't seem to exist. A reader has to scan the strings to work out that this is the container's styling. I'll rename it containerClass, which says what it is.

I'm deliberately keeping the incremental concatenation rather than folding everything into one literal. The separate lines group the concerns and keep future edits readable. The class text stays identical, including the leading spaces on each appended chunk, so the rendered HTML is unchanged. The variable is local, so nothing else needs updating. An existing rendering test or snapshot of this output should still pass unchanged.